The analytics processor records every event it tracks in a public static list that is never cleared. Over a long session, or across game restarts in one process, that list only grows. Analytics should just write each event to the debug log, the same as it does now, and keep nothing.

Today Track builds one line from the event name and its values joined by spaces. It appends that line to the static Events list and then logs it with an "Analytics: " prefix. No analytics service is ever called, so the list is the only state this class keeps. Because it is static and nothing clears it, it lives as long as the process. It gains an entry per event, and a fresh GameRun.Start inside the same process probably inherits the old entries. Capping or clearing the list would stop the growth. But if nothing needs to read the history, dropping the list is simpler.

So I'll have Track only log, and remove the list and the now-unused System.Collections.Generic import. The summary comment also has to drop its mention of Events. I still need to search the project for remaining readers of AnalyticsProcessor.Events, probably in tests, and change them. A test should check that tracking an event still produces the same "Analytics: name values" log line.